The InfoLabel pool prefab is registered twice: once as a plain item in the generic GameItemPool loop, and again by the dedicated in-game info label setup just below it. The info label should be set up once, by its dedicated setup with its fade-and-rise behaviour.

The generic loop splits a space-separated string and calls Prefab("Pool/GameItemPool/" + name, item) for each entry. InfoLabel sits in that list with no components. A few lines later, under the comment about the in-game info label that fades and rises and whose fade end returns it to the pool, the same label is probably configured again with its real components. So the same pool path gets two registrations. Depending on how Prefab handles a repeat, the bare one could win or leave a duplicate.

The fix is to drop InfoLabel from the generic string and leave the dedicated setup as its only registration. I'm not adding a guard against repeats inside Prefab, because the double entry is a list mistake. The other entries in the string stay as they are. A test should check that Pool/GameItemPool/InfoLabel is registered exactly once, with the components from the dedicated setup.